Looking up an object by name or path builds each active object's path twice per lookup and checks the same match three ways, which is wasteful in large scenes and hard to read. Lookups should match exactly what they match today, with one plain rule.

Right now Find keeps an active object if its name equals the given text, if PathOf(g) equals it, or if PathOf(g) ends with "/" plus the text. PathOf probably walks the parent chain, and it runs up to twice for every active object in EngineLoop.AllGameObjects(). Yet the three tests are one idea: the text must be a whole-segment tail of the path. If I put a "/" in front of the path and check that it ends with "/" plus the name, one check covers all three. A full path matches because the leading slash lines up. A tail matches as before. A bare name matches its last segment, assuming PathOf ends with the object's own name, which I should confirm. PathOf is then computed only once per object.

A partial segment must still not match, so "ild" must not find "Child". I keep the case-insensitive name fallback, the empty-name message, and the ordering by fits, on-screen and z. A test should cover a bare name, a full path, a multi-segment tail, the partial-segment miss, and a name that differs only in case, so the fallback is still reached.